Configuring a briefcase export on the export job's own thread fails. The configuration step reads the user's basic settings through the older UserSettings API, which needs a request session, and the job thread has none. The export should configure cleanly off the request thread.

Right now configureBriefcaseExporter fetches WAUserSettings from repo.SettingsCache and also builds a BasicSettings from Obnevio.WebAccess.Common.UserSettings.UserSettings.GetUserSettings(repo). The exporter flags, such as ExcludeAnnotations and ExcludeShortcuts, come from usrSettings. The basSettings local appears to go unused in this method, though I still need to check the full body to confirm. The older API probably reads from the current request's session. When the export runs on a background job thread there is no request, so the call breaks the job even though nothing depends on its result.

I prefer removing the read over capturing the settings on the request thread and passing them in. The value is unused, so carrying it through the job adds a parameter and stale state for no benefit. I'll leave a short comment saying why the read is gone so nobody puts it back. Other files probably still use the old API under an alias, and their call sites need a look for the same threading assumption. A test should configure a BriefcaseExporter with no request context present and assert that it succeeds, with ExcludeAnnotations and ExcludeShortcuts still taken from WAUserSettings.